The page directory dropdown only updates when a page is picked from the directory itself. When the reader moves through the comic any other way, such as with the page-turn button after a page finishes, the dropdown keeps showing the old page. The directory should always reflect the page that is actually on screen.

Today the dropdown sync happens only at the end of the reset-and-show path that handles a directory selection. That path calls ShowPage(pageIndex) and then sets pageDirectoryDropdown and pageDirectoryTMPDropdown through SetValueWithoutNotify. Other navigation also goes through ShowPage, including the page turn that follows an AnimationEvent_GoToNextPage. ShowPage activates the matching pageRoot and plays the animation, but it never touches the dropdowns. So after a turn the directory goes stale. Selecting the page it already shows probably does nothing, because the value does not change.

The fix is to move the sync into ShowPage itself, right after the page roots are toggled, and drive it from currentPageIndex. Then every path that shows a page keeps the directory right, and the directory path stops writing it twice. Setting the value without notifying stays essential, because a notification would call back into SelectPageFromDirectory and reset the page again. A test should turn from page 0 to page 1 with the button and check that the directory value is 1. It should then set the directory value to 0 and check that page 0 is again the only page shown and its animator has "Play" set.